When a scene id is missing from the sitemap, the unused-assets handler throws a null dereference instead of letting the game show its alert. Separately, opening an island directly, without Bootstrap, keeps the start island configured. Later scene changes then reset to that island. Both should behave cleanly.

Right now, in the handler for unloaded assets, GetNodeById(currentSceneId) returns null for an id the sitemap lacks. A comment there admits this. The next line reads the "scene-name" attribute off that null and throws. The lookup probably already reports the missing id through an alert, since the new test expects the message "NavigationProxy >> No element found in tree with id: NoSuchScene". So the extra exception is noise that hides the real failure. I'll return early when currentScene is null rather than invent a fallback scene, because there is nothing sensible to track or load.

Config.START_ISLAND is the other problem. When it is set, the scene-change path calls worldProxy.SetCurrentIsland with it, and nothing clears it afterwards. Every later scene change applies it again, which could undo the player's navigation or saved state. It is meant as a one-shot for starting on an island directly, so I'll null it out right after use. Tests should cover three things: a sitemap-less id ends with the alert and only scene-content exceptions; an island opened directly starts the game there only once; and going back to the front page and pressing Play loads the save once. The test helper's ResetStatics needs to become internal so the direct-open test can call it.